After adding a new item to a pre-sale and confirming the dialog, the items grid reloads from the database, but focus does not land on the item just inserted. The newly saved item should be selected, so the user can see what they added.

Right now, after the item dialog returns OK, I reload _preVendaItens from AssinaturasBLL().ListItensPreVenda and rebind bsPreVendaItens. Then I reposition the grid by matching "Handle" against preVendaItens.Handle. That is the dialog's object. On an insert, its Handle probably does not match the Handle the database assigned to the saved row, so focus lands somewhere else. The comment says the reload can reorder rows, so falling back to row position will not work either.

My fix is to record the Handles of the current items before the reload. After the reload, when op is OperationForm.Insert, the new item is the first one whose Handle was not in that set. If the list was null before, any item counts. I focus on that Handle. If nothing is found, or the operation is an edit, I keep preVendaItens.Handle. A test should insert an item into a pre-sale that already has items and check that the focused row is the new one. It should also check that an edit still keeps focus on the edited item.